In the expedition tutorial, revealing more beast traits while the recon dialogue is still playing can advance the tutorial again. Extra element cards get added, and phases can be skipped. Only the first reveal should drive this step, so the tutorial moves forward exactly once.

Right now OnTraitRevealed stays subscribed to RegionViewController.I.onBeastTraitRevealed until the phase's OnEnd runs. OnEnd only runs after NextPhase, which comes after the awaited ShowConvo(reconDialogue). The handler is async void, so any reveal that fires while the dialogue is open starts a second run of the handler. That run adds another Element entry to revealDeck, shows the dialogue again, and calls NextPhase a second time. The comment says OnEnd's unsubscribe guards against later reveals, but it comes too late to cover the await window.

The fix is to unsubscribe as the first thing the handler does, before the deck add and the await. That makes it a one-shot. I could add a bool guard instead, but removing the delegate is simpler and matches what OnEnd already does. Removing a delegate that isn't subscribed is harmless in C#, so OnEnd can probably keep its own unsubscribe. The doc comment needs to reflect the new behaviour. A test should fire two reveals before the dialogue finishes and check that revealDeck gets one Element and NextPhase runs once.